Coin, XP and damage rewards for NPC animals are hard-coded as bare numbers across several controllers. Type-1 animals pay 75 coins on a kill and 20 coins plus 5 XP when eaten, and each prey species has its own XP literal. The attack formula uses 1.5 per player level and 5 per quest iteration. Several values are repeated in more than one controller, so balancing the economy means hunting through many files and risks values drifting apart. Gather these tuning values in one shared place. In-game behaviour and HUD text must stay exactly as they are today.

Right now the Type-1 controller pays out with literals. A kill adds 75 to UserPrefs.totalCoins and shows "+75$". Eating adds 20 coins, saves 5 XP and shows matching HUD text. The species branches in the death handler each call saveExp with their own number: Lion 35, Bear 27, Zebra 17, Buffalo 22, Rhino 47, Elephant 42, Velociraptor 25, Compsognathus 22, Diplodocus 38, Stegosaurus 35, Parasaurolophus 30, Sabertooth 30. The same number is then typed again in the SetExtraXP string. The player damage formula repeats 1.5f times currentExpLevel plus questIterations times 5 in three branches. The sound switch passes raw indices 0 through 3 to PlayPreySound.

The real problem is duplication. Buffalo's 22 XP also appears in the Type31 controller, and Lion's 35 and Bear's 27 appear in the meat-snatch controller. The level damage factor is copied into the Type2 and meat-snatch controllers as well, and the quest-iteration factor into Type2. Changing a reward today means editing every copy and hoping none is missed. Within a single branch, the saveExp value and the HUD string can already disagree if only one is edited.

The code already points to the fix. Type31 uses Constants.AnimalList for its animal IDs, so Constants is the existing home for shared game values. I'll add named members there: type1KillCoins, type1EatCoins, type1EatXP, the per-species Exp values, animalAttackUpgradeFactor and questIterationDamageFactor. Each call site will then use the same constant for both the saveExp call and the HUD text. I considered inspector fields on each controller, or a dictionary keyed by the prey name. Inspector fields would scatter the values across prefabs, and shared values like buffaloExp would lose their single source. A lookup table would restructure the if/else chain more than this job needs. Plain constants keep the logic shape identical.

The details need care. Every constant must equal its old literal exactly, and animalAttackUpgradeFactor must stay a float so the damage sum is computed the same way. ToString on an int constant gives the same text as on the literal, so "+75$" is unchanged. For Lion, Bear, Zebra and Buffalo I'll switch the IDs to (int)Constants.AnimalList casts. That only holds if those enum members really are 0, 2, 3 and 4, which I still need to check in the enum. For PlayPreySound I'm introducing Constants.SoundIndex. Whether it is an enum or a class of int constants decides whether the call compiles without a cast, so that needs a look. Its Lion, Bear, Zebra and Buffalo entries must map to 0, 1, 2 and 3.

The Lioness branch's body is not part of this edit. Rhino and the later species keep literal animal IDs, and Rhino's sound index 11 stays literal. The kill path's "+5XP" string is also untouched. These are worth a follow-up. The other controllers need the same treatment: Type2 (kill coins, eat coins and XP, fox and snake XP, damage), Type31 (coins, eat XP, hare, rat, sheep and buffalo XP), and meat-snatch (lion and bear IDs and XP, damage). All of them must reference the same constants rather than defining local copies.

A test should check that each new constant equals the literal it replaces. It should also check that a Type-1 kill still adds 75 coins and an eat still adds 20 coins and 5 XP, with HUD strings reading "+75$", "+20$" and "+5XP". For a sample prey, the saved XP and the displayed XP must match. Finally, the damage value for a given level and quest iteration count must be unchanged.